The database tests miss several provider behaviours that break in real use. On Firebird, the single-character LIKE wildcard does not match anything. A reader opened inside a transaction closes the connection when it is disposed, which breaks the transaction. Writing record sets back is only checked on MySQL. The transaction test inserts explicit keys without the identity-insert guard that some providers need. I want the tests to run the same scenarios on MySQL and Firebird and to pin down each of these behaviours, so that each provider keeps working.

Today the transaction test opens a connection, inserts rows with explicit code_groupe values inside two transactions, and rolls one back and commits the other. It never calls SetIdentityInsert. That works on MySQL and Firebird, but it is not the pattern a caller has to follow for a provider that refuses explicit identity values. I want the test to bracket the inserts with SetIdentityInsert on and off. For that to be harmless here, SetIdentityInsert must return early for MySQL and Firebird, because both accept a given key as it is. The test then shows that the call is a no-op on those providers and does not disturb the open transactions.

The bigger problem is reading inside a transaction. ExecuteQuery currently always passes CommandBehavior.CloseConnection to ExecuteReader. So when the first reader in a transaction is disposed, the connection under the transaction goes away, and the later commit and queries fail. The fix is to use CommandBehavior.Default whenever a transaction is given and keep CloseConnection only when there is none. In the MySQL read test I want to begin a transaction, run the two-row insert and both reads through it (once with SQL text, once through CreateCommand), and commit. The existing ExecuteScalar and OpenDataReader calls then run on the same connection after the commit. If the readers still closed the connection, those later calls would fail, so the test pins down the behaviour without a separate assertion on connection state.

Record set write-back is currently a Fact on MySQL only. Making it a Theory over "mysql" and "firebird" exercises the adapter path on Firebird too. The insert of 9201 without a transaction and the later write of changed and new rows have to work there as well. If the Firebird adapter or command builder behaves differently, this is where it will show. Whatever cleanup the test does needs a look too, so that it works for both servers.

JockerSingle returns "?" for Firebird. That is not a LIKE wildcard there, so any pattern built with it matches nothing. It should return "_", the same as MySQL. In the test that already checks SqlString and SqlLike, I add a count of rows above 9300 whose lib_groupe matches 'L', then JockerSingle, then 'té'. With no % the pattern must match the whole value, so it tests exactly one character in that position. I expect a count of 1 against the seeded rows. With "?" the count would be 0 on Firebird.

Related tightening belongs in the same pass. The catch in one of the transaction-related methods should return false instead of falling through to true. LookUpNumeric and the scalar lookup should record lastError when they fail, and the reader inside the scalar lookup should be disposed through a using block. ExecuteQuery should return null on failure rather than 0. The entity-mapping helper that wraps ExecuteQuery then has to check for null and throw with lastError, or the using block would fail with a confusing error.

The edge cases I care about are these. The rollback must still drop 9001 after SetIdentityInsert becomes a no-op. Both ExecuteQuery overloads, one taking text and one taking a command, must honour the transaction. Queries run after the commit must see the committed rows. The tests should assert counts and values only, not connection state, so they say what a caller observes.